Two quest tests check the same thing: a tick layer that disables itself must stay off after a save and reload. One runs the layer alone. The other runs it next to a second, idle tick layer in the same quest. Apart from that one extra layer they are almost line-for-line copies, so any fix to one has to be copied into the other by hand. They have already drifted apart: only the lone-layer test checks that the layer actually ran before saving. I want one test that covers both setups and makes the same checks in each.

Right now TickLayerThatDisablesItselfStaysOffAfterLoading and DisabledTickLayerStaysOffAfterLoadingBesideAnotherTickLayerOfItsQuest each build a "Rat watch" TickLayer on a QuestStateMachine registered at "Quests/Watch". Its default node sets the village "rats" variable to NotComplete and then runs DisableTickLayer. Both tests then create the holder and run 30 frames. They reset rats to Hidden, save, destroy the holder, make a new PlayerQuestsHolder, run 60 more frames and check that rats is still Hidden. The second test only adds an "Idle" TickLayer with its own default node. It also skips the check that rats reached NotComplete after the first 30 frames. That means it never proves the layer ran before the save, so a Hidden result after the reload tells us less than it should.

I'll turn the first test into an xUnit Theory with a besideAnotherTickLayer bool, fed by InlineData(false) and InlineData(true), and delete the second test. When the flag is true, the test creates the Idle layer in the same place the old test did: after the DisableTickLayer action is added and before Holder() is called. That keeps the layer order and setup timing the same as before. I could pull the shared body into a private helper and keep two Facts. But the only difference is a single optional setup step, and a bool parameter states that more directly and leaves one test to keep up to date.

As a result, the beside-another case now also asserts NotComplete after 30 frames. That is intended: it confirms the self-disabling layer fired before the state is reset and saved. The part of the old second test that follows SaveGame is probably the same as the first test's tail, but I'll compare them so I don't lose a different assertion. Deleting the second method also removes its test ID, so any filters that refer to the old name will need updating.

In both cases the test should pin down two things. Before saving, the layer ran once and set rats to NotComplete. After reloading with a fresh holder and 60 frames, rats is still Hidden, so the disabled layer did not start up again and overwrite it, whether or not another tick layer of the same quest is running.